When switching the analytics aggregator to a connector fails (the driver constructor throws or the service version is unknown), or after the aggregator is disposed, calling UseConnectorAsync again with the same connector does nothing. Later calls run against a disposed driver, or the aggregator stays unavailable for good. Retrying with the same connector should rebuild a working driver, so that a transient failure or a dispose can be recovered from.

Right now UseConnectorAsync takes loginSyncer and returns early when this.connector equals the incoming connector. It stores the connector before it builds the driver, and it disposes the old driver while keeping the reference. If the switch on ServiceVersion then throws or falls through, this.connector already points at the new connector and driver still refers to a disposed object. Every retry hits the early return. Dispose has a similar effect: it leaves the connector set, so IsAvailable is false but a second call with the same connector never rebuilds. The fix is to also require a non-null driver in the locked check and to null out driver right after disposing it. Then a failed build leaves no driver, and the next call goes through. Moving the connector assignment after the build would be another option, and the compare under the lock would still catch same-connector races, because the build runs while the lock is held. Requiring a driver handles both cases.

I still need to check the unlocked pre-check above the lock (probably the same compare) and make it ask for a driver too. I also need to confirm that Dispose sets driver to null; otherwise the new check will not see a disposed driver. I'll update the doc comments to match. Tests should cover three things: a throwing or unknown-version build followed by a retry with the same connector produces a fresh driver, Dispose followed by UseConnectorAsync with the same connector makes IsAvailable true again, and concurrent calls with the same connector build only one driver.